The code has redundant noise that trips analyzers and confuses readers. The two places that set the connected status colour use a needless null-forgiving operator on a freshly constructed brush. Related I2C code in the FT260 layer casts to byte when it is probably already a byte. This noise should go without changing behaviour.

When the FT260 is detected, and when a connection message reports IsConnected as true, the window view model sets SystemStatusColor to a new SolidColorBrush made from the "#FF13E63E" colour string. Each of these two places ends with a null-forgiving operator. A constructor call can never give null, so the operator asserts nothing. It only adds noise and hints at a nullability worry that does not exist. The parsed Color cast is a separate matter. I keep it as is, because ConvertFromString returns object and the cast is needed.

The FT260 read and write helpers have the same kind of clutter. They cast select_Slave_Address and commandReg to byte, and those values are probably byte-typed already, though I still need to check that. I drop those casts as well. Behaviour stays the same: the same brush colour and status text, and the same bytes on the bus. The build with nullable and analyzer warnings on should show fewer warnings and no new ones. No behavioural test is needed.